Each game test class keeps its own copies of the same setup and lookup helpers. The game-core tests, the shop tests and the interaction tests each spell out "start a new game, then press I to close the welcome popup". They each repeat the full menu key sequence or the notification text prefix, and they define their own shortcuts to the game manager, items and inventory slots, sometimes under different names. This makes the tests noisy and lets them drift apart. The wanted outcome is that all game tests share one vocabulary for these steps, so the test bodies read as the scenario and nothing else.

At present the shared base only offers StartGame. It runs Start and then a Do of press Space, clicking New Game, typing the shop name, clicking Start, and waiting 3.2 seconds. Because of that, every test that needs a playable game follows StartGame with Do("press I"). The interaction tests wrap that pair in a private Play. The shop tests define their own Gm and store the start log in a LastStartLog field. The core tests' settings test could not reuse StartGame, because it loads the menu scene itself and then needs the menu steps without Start. So it spells out the whole press Space, New Game, Name, Start sequence inline.

I'll lift these into the base. First I split StartGame into a NewGame(shopName) that does the menu steps up to Start, and keep the 3.2 s wait in StartGame itself. StartGame then becomes Start plus NewGame plus the wait, with the same steps in the same order. The menu test can then write wait 0.1, NewGame("Shop"), wait 3.2. Play becomes StartGame plus press I and returns the printed text, so the shop tests' Ready can return the log instead of keeping a field. I also move the Note prefix constant, Gm, Item(name), Slot and Has into the base. The base then needs using Game and Game.ItemsManager. Moving Item onto the base as a static helper is better than leaving per-class copies. The interaction tests' GM and ItemNamed differ only in name, so they get renamed to Gm and Item at their call sites.

In this file, the G2 clock test and the two theory tests on bars and sprinting move to Play. The "Game saved." assertion uses Note, and the System.Globalization using goes. That using should only be dropped if nothing else in the file still needs it, which I still need to check. The return values matter: any caller that inspected StartGame's output must still get the same concatenated log.

No behaviour should change, so the existing tests are the check. G2 should still see 8:12 after the 10 s wait, and the bar values should be unchanged. The theory rows for red bars, sprint and slowdown should pass unchanged, and the menu-reset test should still find the Repair the electric box task. If any time-based value shifts, the refactor has altered the step sequence.